In the workshop drawer, when the model that sits alone on the second page is saved again at a smaller size, it moves onto the first page. The page it left should disappear, and the next workshop model that does not fit should get a fresh page of its own. That does not happen reliably today. The drawer should end up with correct pages, without errors.

In `InventoryPageGroup`, `RemoveEmptyPages` takes a page with no spawners out of `pages` and destroys it at once, and `RemovePage` takes it out of `pages` and detaches it. Neither touches the `groups` dictionary, so its lists probably still hold the removed page. When the next model needs a place, the group lookup likely finds that stale, destroyed page instead of making a new one, so the model is lost or errors are logged. `RemovePage` also leaves `pageValue`'s step count unchanged, so the pager can still offer a page that no longer exists. I could skip destroyed pages when looking them up, but that hides the stale entries instead of removing them. I'd rather remove the page from every list in `groups.Values` at both places a page leaves `pages`. I'll also call `pageValue.UpdateStepCount(pages.Count)` in `RemovePage`, as the destroy path already keeps the count in step. The part that makes new pages probably needs no change.

The test writes two workshop models of the same size, one per page, and finds the one on the second page. It deletes that model's file and rewrites it smaller, then adds it back. Then it adds a much larger third model, running one frame after each add. It should check that the drawer ends with two pages holding two spawners and one spawner, and that no errors were logged. The `finally` block deletes all three files.